Weapons that need the target's facing shield to be down, such as boarding and other contact effects, behave backwards. They land on ships whose facing shields are still up and fail on ships whose facing shields are depleted. These effects should be stopped by any facing shield with HP left and should only land once those shields are down.

For weapons with `requiresShieldDown`, the present code sets `shieldsGripping` to true whenever the target has any shields. It then clears it to false if any shield returned by `GetShieldByAngle` for the attack angle still has `currentHP > 0`. The flag therefore ends up true only when every facing shield is at zero, which is the opposite of "gripping". The comment above the check describes this inverted logic too. The same pattern appears a second time in the block that checks `defender`, so both places need the fix. I'll start the flag false and set it to true when any facing shield has HP left, and update the comment to match. A ship with no shields, or an angle with no covering shield, then counts as not gripping, so the effect lands.

A test should build a shielded enemy and call `ProcessWeaponSpecialEffects` with a shield-down-only weapon whose effect is propulsion. With the shields up, `paralyzed` should stay 0. After every shield's HP is set to 0, the same call should set `paralyzed` to the effect strength.